Many classes in the FramingExtensions4D add-in carry `using` directives for namespaces they no longer reference, including UI namespaces such as `Forms.Converters` and `ElementUtils.SelectionFilters`. This clutters the files and hides which business-logic classes truly depend on the Forms layer. Unused imports should be gone and the project should still build with behaviour unchanged.

In this file, two directives look unused: `ZenveFen.ElementUtils.SelectionFilters` and `ZenveFen.Revit.FramingExtensions4D.Forms.Converters`. The same cleanup applies to many other files. There, stale imports of `Forms.PartConfiguration.VM.PartConfiguration`, `Forms.Converters` and `Forms.FramingDimensioning.UI.Providers` show up in `Classes` code. One merge-mode enum also moves out of `Forms.PartConfiguration.Model` into `Classes.Parts.Merge`. So the wider goal is probably to loosen the dependence of `Classes` on `Forms`. I remove a directive only when nothing in the file resolves through it. I also check extension methods, because they are the easy case to miss: deleting a namespace can quietly drop an extension like those in `ElementExtentions` or `ElementUtils`. Here I keep `ZenveFen.Common.Excecutors.AppDomainBasedStatic`, which is still needed, and move it to sit right after `using System;`. This matches the sibling file that makes the same reorder.

I'm not reorganising namespaces in this file and not adding global usings. Pure removal keeps the change reviewable. Nothing observable changes at runtime, so no new test is called for. What matters is that the solution still compiles with no new errors or ambiguities, and that the existing tests still pass. Files still using the relocated merge enum need a look to make sure they import its new namespace.